When a model is updated and its existing renderer instance is replaced, the replacement never keeps the old instance's read-only status. Instances that were read-only become editable after an update. The replacement should keep the read-only flag of the instance it replaces.

In the update branch, the code removes the current instance and sends a new model instance. It then asks `_rendererAssetWorldState.IsAssetInstanceReadOnly` about a `RendererInstanceId` built from the new `sentModelInstance`'s model id and instance id. That new instance has not been added to the world state yet, because `AddAssetInstance` only runs on the next line. So the lookup can only describe an unknown instance, and the answer is probably always "not read-only". The flag is effectively reset on every update.

The value that matters belongs to the old instance, which `value` probably identifies. I will read the flag from `value` before `RemoveCurrentInstance()` runs, since removal probably clears the world-state entry as well. I will then pass that saved flag to `AddAssetInstance`. Calling `SendModelInstance` first and patching the flag afterwards would need extra state-mutation calls, so capturing the flag early is simpler. A test should update a read-only instance and check that the replacement is still read-only, and that a writable instance stays writable.